The daily-reward popup switches on `RewardType` members for captain, ship and crew rewards. Elsewhere in the project these three kinds go by several different names, and callers disagree. One consistent set of card reward names is wanted, so client code matches the values the server sends and compiles against the shared enum.

In `Controller_Popup_DailyReward_Daily`, the attendance reward switch sends `TCBOX` to `SetTCBox`. It sends `CAPTAIN`, `SHIP` and `CREW` to `SetCaptain`, `SetShip` and `SetCrew`. Other callers name the same three kinds as `BUY_*`, `SKILL_*`, `Card_*` or `Captain`. The shared `RewardType` is now a single enum with `CARD_CAPTAIN` = 2001, `CARD_SHIP` = 2002, `CARD_CREW` = 2003 and `TCBOX` = 2006. Reward values arrive as ints, but the enum has no bare `CAPTAIN`, `SHIP` or `CREW` members, so the bare names no longer resolve. I'm renaming the three cases rather than keeping aliases. Aliases would bring back the drift, and the numbers are what the server sends, so only the labels change. `TCBOX` keeps its name.

The same rename has to reach the battleboard loadmap item, the skill requests, the using-skill notice and `ButtonController`. Any other `RewardType` user probably needs a look too. A test should pin the numbers: `CARD_CAPTAIN`, `CARD_SHIP` and `CARD_CREW` must be 2001, 2002 and 2003, `TCBOX` must be 2006, and a JSON 2002 must deserialize to `CARD_SHIP`.